The tavern (bistro) frame no longer builds against the reworked camera and hero-recruit data APIs. The fields it reads have been renamed or replaced: the camera's input toggle, main camera reference and center lock, the tavern building's render object, and the recruit cooldown and daily-count values. Separately, the recruit handlers check crossed cooldowns: the small recruit reads the middle cooldown, and the middle recruit reads the small one. The frame should compile again and keep its camera behaviour, and each recruit tier should decide "recharge" from its own cooldown and its own daily count.

The frame drives three things. It turns camera input off on open and back on in DeActive. It flies the camera to a spot near the tavern building (type 10000006) and back. It also computes IsRechargeHero for the small and middle recruits and a highlight flag for the tavern marker. Every one of these touches an API that has moved. NormalCamAI no longer exposes enableInput, mainCam.cam or isCenterLock. LogicObj no longer has renderObj. DataSysHeroRecruit no longer has the TotalSmall/TotalMiddleRecruitCDTime and Small/MiddleRecruitDailyCount members. The sibling frames in this same rework move to names like ai.Mode and LogicObjTypeID, so this file has to follow the same direction.

For the camera, the replacements are GameCamera.camera for the transform and GameCamera.InputBlock for input. InputBlock has the opposite sense to enableInput. Where I used to write enableInput = false on open I now set InputBlock = true, and on close I set it false. Getting that inversion wrong would silently leave the city camera frozen or live under the tavern, so it is the first thing to verify.

The center lock becomes m_autoMoveDetectFlag. I keep its pattern: cleared before the opening lerp and restored only in the closing lerp's callback. That way nothing fights the CustomLerpTo while the camera moves. I still need to confirm that the new flag really plays the role the old lock did. The null guards change to match: GameCamera must be non-null and GameCamera.camera non-null. The geometry stays the same: −2/+6/+8 from the tavern, a 3-unit offset, Euler(30, −180, 0), 0.5s in and 0.3s out. Only the position source changes, from renderObj to tavernObj.GameObj.

For the recruit data, the new names map cleanly. Tavern config 0, the small recruit, pairs with RemainNextGetRewardCustomTime and ConsumeTimesCustom. Config 1, the middle recruit, pairs with RemainNextGetRewardElitTime and ConsumeTimesElit. Since I am renaming anyway, I would rather not carry the crossed check over. The existing comments even call it out as reading the wrong cooldown. Each handler should test its own tier's remaining time and its own consumed count against its own maxDailyCount, and the comments should say that plainly. The LConst using alias appears to be unused in this file, so I drop it instead of leaving a stale import.

The highlight expression needs the same mapping. Because && binds tighter than ||, it reads as follows: the level is at least promptLevel, AND either the custom draw is off cooldown with ConsumeTimesCustom below config 0's maxDailyCount, or the elite draw is not on cooldown. I translate the names and keep that structure, and I update the comment so it no longer calls the checks crossed.

Other call sites of the removed camera and recruit members probably exist elsewhere and need the same treatment; a project-wide build will surface them. Tests should cover four things. The small recruit flags recharge when the custom cooldown is positive or the custom count reaches config 0's max, and ignores the elite values. The middle recruit does the mirror with elite values and config 1. The camera input is blocked while the frame is open and unblocked after DeActive. The auto-move flag is false during the opening lerp and true again only after the closing lerp finishes.